The purchase layer of the Windows plug-in does not talk to the store. `IsFull` always reports the full version, `GetPrice` always returns the caller's fallback text, and `isProductActive` always reports nothing owned. Unfulfilled consumables are never reported. Buying the app reports failure unless a licence change has already arrived.

I want these calls to follow what the store says:
- the full-version flag follows the licence the store reports;
- prices come from the store, falling back to the given text only for unknown products;
- owned products show as active;
- bought consumables reach the game exactly once.

Without this, games cannot test or rely on in-app purchases.

Right now `PurchaseManager` is inert. The constructor and `RefreshCache` are empty and `IsFull` hard-codes true. `GetPrice` echoes `defaultPrice`, `isProductActive` returns false, and `ReportUnfulfilledConsumables` does nothing. `PurchaseApp` and `PurchaseProduct` just invoke `PurchaseCompleted` with `PurchaseAppResult` or `PurchaseProductResult`, which stay false until `OnLicenseChanged` sets them. Nothing ever wires that handler up, so a purchase never reports success.

I'll connect the manager to `Store`. The constructor subscribes to `Store.LicenseChanged` and calls `RefreshCache`. `RefreshCache` stores the licence state from the store and hands copies of `Store.Prices` and `Store.Sold` to `returnProductInfoToWinPurchaseComponent` when it is set. `OnLicenseChanged` also calls `RefreshCache`, so `IsFull` reads the cached licence instead of a constant. `GetPrice` looks the product up in `Store.Prices` and falls back to `defaultPrice` otherwise. `isProductActive` checks `Store.Sold`. Both purchase methods first ask `Store.Sell`. For a consumable, the game's fulfilment callback runs only when the sale returns true.

Fulfilment goes into one small static helper so that `PurchaseProduct` and `ReportUnfulfilledConsumables` share it. If `FulfilledConsumableNeedEnable` is null, the helper leaves the product in `Store.Unfulfilled` so a later report can deliver it. Otherwise it calls the game and then removes the product. That removal is why the report loop iterates over a snapshot of `Store.Unfulfilled` rather than the live collection.

`PurchaseCompleted` still has to be assigned before buying, and the callback still runs synchronously. The tests should pin down three things:
- the app reports unbought and not full until the store is marked paid, then reports success and full;
- prices come from the store or the fallback;
- a bought non-consumable is active, and a bought consumable is delivered exactly once, leaving nothing unfulfilled even after `ReportUnfulfilledConsumables` runs again.